The Caiyun cloud-backup UI test builds the backup panel on its own and logs in through a link on that panel. Users reach backup through the full backup page, which hosts both the main view and the panel. So the test skips the real entry point. It should drive the full page and log in from the main view's login button. It should also check that the backup panel is shown after login.

Right now the test hands `OnPage` a bare `CaiyunBackupPanel`. It then clicks the panel's `btnLoginCaiyun2` link label to open the SMS login dialog. That exercises the panel in isolation, not the way the application presents it. The hosting page, `CaiyunBackupReduce`, contains a `_caiyunBackupMain1` (a `CaiyunBackupMain`) and a `_caiyunBackupPanel1`. The user starts from the main view's `btnLogin`, and the panel probably only becomes visible after a successful login. The current test never checks that hand-off between the two views.

I will construct the page instead. I will pull the panel out through `UiTestHelper.Field` so the rest of the test (the `okmPanel1` items, `panel.HasLogin`, the scan-model wait) keeps working unchanged. I will trigger login by clicking the main view's `btnLogin`. I fetch it as a plain `Control` and use `UiTestHelper.Click` rather than `ClickLink`, because it may not be a `LinkLabel`. The Mono workaround that re-enables the form has to target `page.FindForm()` now that the page is the root control. Right after the login dialog closes, I assert `panel.Visible`. That pins down the switch from main view to backup panel, and then the existing pump for `HasLogin` and a completed scan follows.